The reference-point functions for the 3D and 2D track axis keep the position reference rail fixed from the starting track info, but take the height reference rail from each evaluated point. If the height reference rail changes partway along a segment, the evaluated points follow different rules and the axis jumps. Both rails should come from the starting track info, so every point along the segment is computed the same way.

Right now GetAxis3DRefPointFunc and GetAxis2DRefPointFunc each capture PositionReferenceRail from the trackInfo they are given into a local Side. The lambda they return reads HeightReferenceRail from whatever info it is handed. The comment says these lambdas run in a loop of 100 iterations. So a segment where the height reference rail switches sides mixes two conventions, and the sampled axis points probably show a step where the height reference changes. The fix mirrors what is already done for the position rail: capture HeightReferenceRail from trackInfo into a local beside fixedPosRef and pass that to GetTrackAxisVirtual. I prefer this to passing trackInfo into the lambda, because the existing comment says to capture values and not the reference. Side is a value type, so copying it freezes the value.

The doc comment on the 3D function now describes the old mixed behaviour, so it needs rewording. The two functions still differ only in the last argument. A test should evaluate the returned function on infos whose HeightReferenceRail differs from the starting trackInfo. It should check that the result matches GetTrackAxisVirtual called with the fixed rails, for both the 2D and 3D variants.